In the page designer, pressing on a page object and moving the mouse does nothing visible until the button is released, and there is no way to see or use the resize handle at an object's bottom right corner. Dragging an object should move it live, together with every other highlighted object, and should respect snap to grid. Dragging the bottom right corner should resize the object, keeping its aspect ratio when the object is set to. The cursor should show where a resize would start. Without this, laying out a page is guesswork.

PageObject_MouseDown starts either a move or a resize by setting DragObjectInProgress or DragObjectSizeInProgress. PageObject_MouseUp ends the gesture by writing the buttons' current geometry back to the page objects, and it stores every highlighted object. Between press and release, nothing changes the buttons' location or size, so the release has nothing new to store. I need to look at MouseDown to confirm how it initialises DragObjectStartX and DragObjectStartY. I will use Int32.MaxValue as the "not yet grabbed" marker, so MouseDown probably has to set that for a move and the press point for a resize. I also need to check where the object buttons get their handlers, because the new mouse-move handler has to be attached there.

For a move, the first move event records the grab point inside the button, and later events take the difference from it. Once a button moves by that difference, the pointer sits at the grab point again in the button's own coordinates. So the grab point never needs updating. Because MouseUp stores every highlighted object, I move every highlighted button, meaning those with FlatAppearance.BorderSize greater than zero. I skip the BORDER, LIMIT and GROUPOBJECTBOX controls. If I moved only the pressed button, the release would store stale positions for the rest of the group.

For snap to grid I round only the grabbed button's new position to a multiple of numGridSize, measured from the LIMIT control's origin. Every other highlighted object then shifts by that same delta. Snapping each object on its own would pull a group out of its relative arrangement. When the snapped delta is zero in both directions I do nothing, which also spares redundant relayouts.

A resize keeps the pointer at a fixed distance from the bottom right corner. I work out that offset from the stored start point, set the new width and height, and then re-store the start point so the offset holds on the next event. Both dimensions have a floor of 5 pixels. If the clsPageObject has MaintainAspectRatio set, the height follows the width using the stored Width and Height, but only when both are positive, to avoid dividing by zero. When no drag is in progress, the handler only switches the cursor to SizeNWSE within the last 5 pixels of both edges. During a drag, moves with any button other than the left are ignored.

A test should check four things. Dragging one of several highlighted objects moves them all by the same amount, and the release stores all of them. With snap on, the grabbed object lands on the grid relative to LIMIT. A corner drag on an aspect-locked object keeps its ratio and never goes below 5 pixels. The cursor changes only inside the corner zone.